The render-strategy interface and its implementations use cryptic parameter names, `vc` for the `FusionViewerCell` passed to `Render` and `rl` for the `Resolution` passed to `SetResolution`. These should become readable, descriptive names, used consistently across every implementation, so the code is easier to follow and maintain.

Every implementation of the rendering interface takes `FusionViewerCell vc` in `Render` and `Resolution rl` in `SetResolution`. The volume-rendering one uses `vc` twice: to display its bitmap on `ActiveScene` and to get the viewer whose viewport and slider it then toggles. It also passes `rl` straight to `_vrt.SetResolution`. The abbreviations say nothing that the type does not, and `rl` is easy to misread. I'm renaming them to `cell` and `resolution`. This is purely cosmetic: no logic, call order, or enable/disable choices change.

For consistency I'll update the interface declaration and each implementation together: the surface, blank, and MIP strategies as well as this one. C# doesn't require the names to match, but leaving them mismatched would look careless. No callers should need changes unless they use named arguments like `vc:` or `rl:`, which I still need to grep for. A build is the check that matters here. There is no new behaviour to test.